Several UI tests pick a product the same way. Each one waits for the product selection page, digs the "ImageStack" layout out of it, and taps a logo by its position. That casting chain is copied into many tests. It is noisy, and it breaks everywhere at once if the page changes. Tests should be able to pick a product by position in one readable step.

Right now each test waits for Page<ProductSelectionPage>() to appear. It then runs Tap on the main thread against the View at Children[n] of the StackLayout named "ImageStack". In this file the test does that twice: it picks index 0 after login, and later picks index 1 after ChangeProductCommand. Other test files repeat the same pair of lines, some with fully qualified Xamarin.Forms types and some without. The duplication is the problem. Any change to the page's layout or control name would mean editing every copy.

I'll put a static helper next to Tap and Map in the shared test base. It takes the logo index, does the wait, and then does the main-thread tap. The wait has to stay inside the helper, because after ChangeProductCommand the selection page is not there yet. I'm keeping the index rather than matching a product ID, because the existing tests depend on display order, and one comment says so outright. The helper should use qualified type names so that it compiles whatever usings the file has. Behaviour must not change. The assertions that ProductID is "60" after picking index 1, and that the menu shows the expected department count, still pin this down.